The battle code no longer builds against the updated core types it uses. The attack-result value it fills in can no longer have its damage assigned in place, and the AI score list's sort method now takes a parameter named `ascending` where this file still passes `keepBest`. The old name also hid what the flag does, since it only chose the sort direction. I want this file brought in line with those APIs while keeping behaviour the same. Damage should still reach the returned result, and every AI choice should sort in the same direction as before.

At the end of the attack routine, the code gains experience for the weapon class and then writes `damage` into `result.Damage` before returning `result`. That assignment now fails because the result type is immutable. I want the same outcome: the caller gets a result whose Damage is the computed value. I rebind the local with a `with` expression rather than build a new result by hand. That keeps every other field exactly as it was and does not depend on how the type is constructed. One thing to check: `with` makes a copy. If anything earlier kept a reference to the original result, such as a log entry or a queued message, that reference will not see the damage. It probably does not happen here, but I still need to look.

Every AI helper calls `Sort(keepBest: …, Game.Random.Sort)`. The parameter is now `ascending`, so the change is a rename at each call site. I keep every boolean as it is. The distance-based and farthest-cell lists pass true. The attack-cell and melee lists pass false. The rename is safer than flipping values to match what the old name seemed to promise. The code after the sort in the reach logic reads `reachScores[0].Score == 0` as "unthreatened", which only holds if the smallest score comes first. That matches ascending with true, so the behaviour already relied on ascending order, whatever the old name suggested.

Other parts of the battle class and other classes are taking similar renames in the same update. Examples are the `SetDown` result and parameter names, `Fade.In` now taking a per-tick rate, and `CanDrink`'s flag. Those are handled there. In this file, only the result assignment and the sort calls need attention. I will still grep for any other `keepBest` uses.

A test should pin the outcome. An attack whose damage is known should return a result with that Damage, and its other fields should match what was there before the assignment. For the AI, a reach or retreat scoring with one zero-score cell should put that cell first. An attack-cell scoring should put the highest score first, so the sort direction cannot drift silently.